The date range dialog reads its allowed bounds through members with unclear names, `AppLimits.ccb.cmo` and `AppLimits.ccb.cmp`. The names don't say what they hold, so readers can't easily tell which value is the earliest allowed start and which is the latest allowed end. That makes the picker setup, the reset logic and the out-of-range checks hard to review. The bounds should be reachable under descriptive names that say what they mean. The dialog's behaviour must stay exactly the same: the same limits, the same validation order and the same error messages.

Today the dialog pulls two DateTime values from `AppLimits.ccb`. It uses them in several places:
- as the range for both date pickers via `SetDateRange`;
- as the text of the min label;
- as the defaults for the date and time pickers in `ResetValues`, where only the time of day goes to the time pickers;
- as bounds in the validation step.

That step rejects a start earlier than `cmo` and an end later than `cmp`, showing a message that embeds the crossed limit formatted with `dateFormat`. Only after both bounds does it check whether start is after end. Nothing in the names `ccb`, `cmo` or `cmp` says which is the lower and which the upper bound. You have to work that out from how they are used.

I want the holder object and its two fields to carry real names. I'm choosing `AppLimits.CurrentPairing` for the object and `RangeStart`/`RangeEnd` for the fields, rather than keeping `ccb` and only renaming the fields. Every use site here goes through the object, so half-renaming would still leave an opaque token in every line. I also prefer renaming the members themselves over adding readable wrapper properties next to the old ones. Keeping pass-through aliases is the pattern being removed elsewhere, such as `DateParser.cgz` forwarding to `TryParseDates`. The `MultiValueFilter` field `ifs` becoming `values` is the same kind of cleanup.

The change is purely a rename, so every comparison must keep its exact form. The checks are a strict less-than for start against `RangeStart` and a strict greater-than for end against `RangeEnd`. A value exactly on either bound still passes. The `StringTable.bzw` message keys and their concatenation order stay untouched. I'm not reading or altering those strings. Elsewhere the table is accessed through `StringTable.Get`; whether `bzw` should follow is unclear and separate from this work.

The declaration in `AppLimits` has to change along with this dialog. Any other code that reads `ccb.cmo` or `ccb.cmp` also needs updating. The compiler will flag leftovers, but I still need to look for reflection or serialization that might depend on the old member names.

A test should pin down four things:
- The pickers' min and max equal the configured range after construction.
- A reset restores those same values, with time-of-day taken from them.
- Entering exactly the bound values is accepted.
- Going one tick outside either bound triggers the matching error, naming the limit that was crossed.